The Ingenico BPOS terminal misreports failures. A closed link or a host decline can come back as "device busy" or "timed out" instead of a failure to open the port, no connection, or the host's ResponseCode text. Callers need the real reason to act on it.

getStatusCode treats LastResult 0 as success. It then checks LastResult == 2 before it ever looks at LastErrorCode, and returns DeviceBusy there. That check takes priority over the error code, so when the library happens to report 2, a serial port that will not open or a TCP link with no terminal gets hidden as busy. A host refusal would also come back as busy and lose its ResponseCode text. The switch also maps LastErrorCode 3 to TimedOut. As I read the driver's codes, that meaning probably doesn't hold, and anything unrecognised should fall to ResultCodeIsUnknown so its text is built from the terminal's values.

So the decision should rest on LastErrorCode alone: 1 means ErrorOpenComPort, 2 means NoConnectionWithHost, and everything else, including 4 for a host decline, is ResultCodeIsUnknown. I'll update the doc comment to match. Tests should pin down three things. A decline on a test port returns ResultCodeIsUnknown with "ResponseCode=51 : …". A TCP port 0 gives NoConnectionWithHost. A serial /dev/null gives ErrorOpenComPort.